A MultiBox in Money format loses its value when it is left a second time. The formatted "1.234,50" gets reworked on the next validation. Outside Italian settings even the first entry comes out wrong. The amount should stay put under any culture, however often the box is left.

For Money with the Double numeric format, the validation code turns every "." in the text into "," before formatting, so that "12.5" reads as 12,5. That holds only under it-IT, and only for raw input. Once the box has formatted "1234.5" as "1.234,50", leaving it again turns the thousands dot into a comma, giving "1,234,50", which probably parses to a different number. Under en-US the first replacement already breaks "1234.5", because there the comma is the group separator.

I'll read the decimal separator from NumberFormatInfo.CurrentInfo and map "." to it only when the text does not already contain that separator. Already-formatted text then passes through untouched. The comment needs rewriting to match. The test should set the text to "1234.5", raise OnValidated twice under it-IT and then en-US, check for "1.234,50" and "1,234.50", and restore the thread culture afterwards.